The FTP server tests can hang when a client waits for text that never arrives. The server keeps sending PING, so each read succeeds and the wait never ends. A missing reply should fail the test within a bounded time, and the message should show what was actually received.

Right now the helper that connects sets ReceiveTimeout = 15000 on the TcpClient, and Read loops until the accumulated text contains the expected string. That timeout only covers a single Read call. Because the server keeps sending PING, every call returns data well inside 15 seconds. If the expected text never comes, the loop spins indefinitely and the test run hangs instead of failing. I am making Read track the total elapsed time with a Stopwatch and assert, on each pass, that less than 15 seconds have gone by. The failure message includes both the awaited text and everything received so far, so a failure shows what the server did send.

I am also moving the per-call ReceiveTimeout into Read. That way any client passed in gets the same socket timeout, not only the ones built by the connect helper. Read becomes internal so other test classes can reuse it, which probably needs System.Diagnostics in scope for Stopwatch. The elapsed check runs before the blocking Read, so a single Read can still block for up to the socket timeout. A stalled connection is still covered by ReceiveTimeout, and a PING-only stream is now covered by the overall limit.